The code that adds up the header totals from a ticket's lines no longer compiles. Its check for which lines count uses a line-state value that `LineaTicket` does not provide. The totals should again include only lines in the normal state, so annulled lines never inflate the amounts sent to the scale.

While walking the ticket's lines, the loop adds a line's `ImporteSinIVAConDtoL` and `ImporteDelIVAConDtoLConDtoTotal` to the header sums only when its `EstadoLinea` equals `LineaTicket.ESTADO_LINEA.NORMAL`. That nested enum is probably not on `LineaTicket`. The `ESTADO_LINEA` enum now being introduced lives in the CreateTicket namespace on another class. `EstadoLinea` is probably a plain int, so even a matching enum would need a cast.

I could add an enum to `LineaTicket` or retype `EstadoLinea`, but either would ripple through every reader of the property. Instead I compare against `BAL_LINEA.ESTADO.NORMAL` cast to int, which keeps the property as it is. I still need to confirm that `BAL_LINEA.ESTADO.NORMAL` has the same numeric value the lines actually carry. The CreateTicket enum uses `NORMAL = 0`. If the two disagree, the loop would sum annulled lines or skip normal ones. Other places that reference `LineaTicket.ESTADO_LINEA` probably need the same fix and still need a look. A test should build a ticket with one normal and one annulled line and check that both header sums equal the normal line's amounts alone.